Today, two routines in the main window throw NotImplementedException. The first should show dimension lines on the plan, and the second should build the CLT section list used by the reports. So the dimension display crashes, and the CLT reports cannot list their panels.

Asked for: the dimension command redraws the plan and marks the overall X and Y spans of the frames, in metres, under and beside each storey. The section update gathers each distinct CLT panel once, with its thickness, plan width and joint/grade properties. This lets the report writer tabulate the panels without repeating any.

Right now both dimeLine and sectionupdate just throw. A user who asks for dimensions gets an exception. Any report path that builds the CLT section table first fails before writing anything, and that probably includes the CLT HTML report being filled in now.

For dimeLine, I'll draw on top of the picture box image so I don't duplicate draw_plan. So I call mwins.draw_plan() first and then draw over it. If f_Inc is 0 there are no frames, so I stop after the redraw. To get the extents, I take the frame ends f_x1/f_x2 and f_y1/f_y2 over indices 1..f_Inc, since index 0 is unused. Then I need the scale draw_plan uses, to land in the same place. I reproduce it here: each storey gets a W/n slice, with a margin of 60 in width and 90 in height. The scale is the smaller of the two fits. Each span is clamped to 0.1 so a degenerate plan doesn't divide by zero, and n is at least 1. I still need to check that this formula really matches draw_plan's; if it doesn't, the lines will drift. For each storey I draw an X bracket below the origin and a Y bracket to the left, each labelled with the span in metres, format "0.###". Then I refresh the picture box.

For sectionupdate, the report wants one row per distinct panel, not one per CLT record. I allocate CLTsection as [8, c_Inc+1] and CLTproperty as [9, c_Inc+1], since there can never be more sections than records. Then I reset csection_Inc. The plan width is the length between the record's two ends, rounded to 3 decimals so floating noise doesn't split identical panels. The properties are the grade name, the species, tension joints 1–4 and shear joints 1–2. I store them by name, and an ID of 0 maps to "-". The dedupe key is built from the thickness, the width and the eight strings. A list with Contains is quadratic, but the number of CLT records is small, so simplicity wins over a hash set. Entries keep first-seen order, which keeps the report order stable.

There are some edge cases. c_Inc = 0 gives arrays holding only the unused index 0, and csection_Inc = 0. A record with an ID of 0 must not index parm_name[0] in a way that matters, so I guard with id > 0. Thickness goes into the key as its default string form, so two thicknesses that differ only in tiny bits count as different panels. That is probably acceptable.

Tests should check a few things. Two identical CLT records yield one section. A change in any one joint yields two. The width is the rounded Euclidean length. Zero IDs show as "-". For dimeLine, an empty model doesn't throw, and a model with frames gets a redraw without exceptions.